Reading CardStateProtection from a Swissbit WORM status block that is only 56 or 57 bytes long throws instead of returning a value. Short status blocks are allowed elsewhere, so this property should return the default flag when byte 57 is absent, not crash.

Today the CardStateProtection getter casts ByteArray[57] to CardStateProtectionFlag with no length check. The existing comment admits that byte 57 lies past the 56-byte minimum, so a 56- or 57-byte status never reaches it. RefreshStatus() with no arguments always supplies 512 bytes and hides the problem. Any caller that builds the status from a shorter buffer gets an index exception just for touching this property.

I'll guard on ByteArray.Length > 57 and return default(CardStateProtectionFlag) otherwise. I'm choosing this over raising the minimum length, because that would reject status blocks the class accepts now. The other properties are probably fine, since they sit inside the 56-byte minimum. Other getters beyond offset 55 would need the same guard, so I still need to look at them. The comment should say that short statuses read as the default flag. Tests should cover three lengths: 56 and 57 bytes return the default value, and 58 bytes returns the value stored at index 57.